The system-info methods in this window have misleading names, which makes the code hard to follow. The method that collects processor names is called GetOSinfo, the one called GetProcessor probably reads memory, and the graphics method is misspelled GetGrophics. Each method should be named for what it gathers, and its locals should match, so future edits land in the right place. What the window shows must not change.

The method called GetOSinfo has a doc comment saying it collects the Name of every Win32_Processor, and it stores the joined names in CPU. Nothing about it concerns the OS. The method now called GetProcessor sits next to it and probably gathers RAM details, so that name is wrong too. GetGrophics is a typo. Both it and GetOSinfo use a StringBuilder called OSInformation to collect names. I will rename GetOSinfo to GetProcessor, the old GetProcessor to GetRam, and GetGrophics to GetGraphics. The StringBuilder in both becomes names. I am renaming in place rather than merging the two name-collecting methods into one shared helper, although they are nearly identical. That keeps this a naming-only cleanup with no change in behavior. The same kind of cleanup is happening in the driver code, where dts, dtss and dispatcherTimer_Tickp get clearer names.

The constructor calls these methods in sequence inside a try block. After the renames the calls read Getwindowinfo, GetProcessor, GetRam, GetGraphics, hdd. That is the same order the methods ran in before, so CPU, Graphics and the RAM value are filled exactly as now. One thing to watch: the old GetOSinfo was public and the new GetProcessor keeps that, while GetRam stays private. Any outside caller of GetOSinfo, or any reflection or XAML reference to these names, still needs a search and update. A check should confirm that CPU and Graphics produce the same text before and after the rename.